The view models ask the Modbus client for the active device memory map, but each screen names "no particular device" differently: this oscillogram screen uses `DeviceId.dUdefined`, and other screens use `DeviceId.All`, `DeviceId.FIRST` or `DeviceId.Primary`. Readers cannot tell whether these mean different devices or the same map under four names, and they invite mistakes when new screens are written. Every screen that reads the currently connected device should request the map with one agreed identifier, `DeviceId.UNKNOWN`. Polling, oscillogram listing and access checks must behave exactly as they do today.

On this screen every read goes through `Global.modbusClient.GetMemMap(DeviceId.dUdefined)`. That covers the oscillogram-start flag, settings 13 and 14, the secondary and primary AOS arrays, the PO oscillogram flags, the cos φ block reason, the duration registers at 592, the oscillogram count and list, and the access level in `checkedPass`. None of these calls is aimed at a particular device. Each one simply wants whatever map the client currently holds. The other screens do the same thing but pass `DeviceId.All`, `DeviceId.FIRST` or `DeviceId.Primary`. Four spellings for one intent is the whole problem.

The identifier is being settled on `DeviceId.UNKNOWN` across the project, so this file has to follow. In every call here I replace `dUdefined` with `UNKNOWN` and leave everything else untouched. The method called on the map, its arguments, the null checks that return false, and the order of the reads all stay as they are. Nothing in this file computes anything from the id itself; it is only passed to `GetMemMap`. So the change should be behaviour-neutral, as long as `GetMemMap` resolves `UNKNOWN` to the same map it used to return for `dUdefined`. I still need to look at `GetMemMap` and the `DeviceId` definition to confirm that. If the old names carried different meanings inside the client, for example `FIRST` versus `Primary`, collapsing them is not a pure rename, and the client would need checking.

I considered a few alternatives. One was an alias that keeps `dUdefined` and points it at the same value. Another was a parameterless `GetMemMap` overload. A third was caching the map in a local at the top of `Update`, since the same call repeats about a dozen times. An alias keeps the confusion the task is about. A new overload or a local would widen the change beyond what the other screens are doing in step with this one. Keeping the call shape identical and changing only the argument keeps this file consistent with its siblings and makes review a matter of scanning for one token.

A few things I am not changing here. The `Thread.Sleep(10)` pauses between the first reads stay. So does the cast to `MemoryMapDevice.MMIrisBase`, which runs before `data2` is null-checked. Both deserve their own look, but folding them into a rename would hide a behavioural change inside what should be a mechanical one. The comments around the cast and the sleeps describe current behaviour and remain accurate after the rename.

For completeness, every remaining use of `dUdefined`, `All`, `FIRST` and `Primary` as a `DeviceId` has to go in the same pass across all files. Otherwise the build breaks once the old members are dropped, or the two spellings keep coexisting. I will grep the whole solution, not just the view models, because services or tests may also call `GetMemMap`. One sibling file also changes its import to `using static Modbus.MemoryMap.MemoryMapDevice`. That only matters for how nested types are referenced there, not for this file, which qualifies `MemoryMapDevice.` explicitly.

A test should pin down that `GetMemMap(DeviceId.UNKNOWN)` returns the same instance the screens previously received, for each device family the client supports. With a fake client, `Update` on this screen should produce the same `PuskOscill`, `CountOscil` and oscillogram list as before. `checkedPass` should still ask for authorisation only when the access level is null or not positive. Finally, a solution-wide build with no remaining references to the old member names confirms the sweep is complete.